The business-layer class for administrator PEF web service URLs still takes the old PelvivioConnection in its constructor and in every static method: Select, Insert, Delete, Update, the ExportarRegistros overloads and GeraSequencia. The rest of the business layer is moving to AvaConnection, so callers holding an AvaConnection cannot use this class without converting. They should be able to pass an AvaConnection everywhere this class takes a connection. Key handling, export options and sequence generation should behave exactly as they do today, so the move changes nothing at run time.

Today this class takes a PelvivioConnection in three places. The constructor hands it straight to the base class. The private DALFactory builds a new AdministradoraPEF_URLWebServiceDAL from it on every call. Each public static method takes it as its first argument and passes it on. Select, Insert, Update, the ExportarRegistros overloads and GeraSequencia all go through DALFactory. Delete first builds a WHERE string in a StringBuilder from the two integer keys. No method reads or changes the connection itself; it only passes through to the DAL or the base class.

The need comes from the connection type, not from any logic here. The sibling business classes, AdministradoraPEF_Situacao, AdministradoraPEF_MensagemRetorno and Ocorrencia, are moving to AvaConnection at the same time. A caller that works with AvaConnection throughout cannot call this class without a conversion, and once the base class and the DAL constructor expect the new type, this file will probably stop compiling as it stands. Since the connection is only handed on, changing the parameter type in each signature is all this file needs.

I could keep overloads that still accept PelvivioConnection, or add a type alias, to ease the switch for callers. That would double the public surface of every static method. It would also leave two connection types in use across the business layer, which is the split this move is meant to end. The sibling classes are getting a plain type swap, so I am doing the same here for consistency.

The edge cases are mainly about overload resolution and making sure nothing else moves. There are four ExportarRegistros overloads: connection only, (string, bool), (string, string) and (string, string, bool). Only the first parameter type changes, so calls resolve to the same overload as before. The defaults stay as they are: an empty filter in the (pOrderBy, pRemoverTriggersFk) form, and false for trigger removal in the (pWhere, pOrderBy) form. Delete still builds its WHERE text from two integers, and the key order in Select stays code then operation. The XML docs describe the parameter only as the database connection, so they still read correctly.

Other code has to line up. The base class constructor this one calls needs an AvaConnection overload, and AdministradoraPEF_URLWebServiceDAL needs a constructor taking one. I still need to check both, along with the other DAL classes these business classes build. Every caller that currently builds or passes a PelvivioConnection into this class, or into its siblings, has to move too. AdministradoraPEF_MensagemRetorno also creates a default connection in a field initializer and exposes it as a property, so code that reads that property is affected as well. Whether PelvivioConnection can then be deleted, or still has users elsewhere, needs a project-wide search.

The first thing a test should pin down is that the project compiles with no remaining references to PelvivioConnection in these signatures. After that, each static method should reach the DAL with the exact connection passed in. A Select followed by a Delete on a known code and operation pair should behave as before. Each ExportarRegistros overload should produce the same commands for the same inputs. GeraSequencia should keep returning increasing values on the new connection type.